The DSFinV-K export models declare the decimal precision of each CSV field with hard-coded numbers such as 2, 3 and 5, scattered across many files. Nothing records which kind of value each field is, so a precision is easy to get wrong and hard to review against the specification. Precisions should be defined once, by the meaning of the value.

Right now every decimal property, for example ZI_MENGE, ZI_BASISPREIS_BRUTTO, UMS_BRUTTO, UST_SATZ and Z_UMS_BRUTTO, carries a literal in its Precision attribute. The same literal stands for quite different things. Precision 5 covers both per-unit base prices and aggregated Z_GV_TYP sums. Precision 2 covers VAT rates, receipt currency amounts and aggregated payment totals. The TAXONOMIE_VERSION string "2.3" is also hard-coded in the master data factory. I will add a shared set of named values in a Constants namespace: Quantity, PricePerUnit, VatRate, CurrencyAmount, AggregatedCurrencyAmount and AggregatedCurrencyAmount2Digits. Each model will then state what kind of value a field holds. This is better than tidying the literals in place, because a later change to one category happens in a single spot and does not touch fields of another kind that merely share a number.

The values must be compile-time constants, because attribute arguments require them. Each constant has to keep today's number so the CSV output stays byte-identical. The field at index 11 next to ZI_MENGE, and index 18 next to MENGE, still keeps a literal 3 for now, and I should check which category it belongs to. Other models probably need the same treatment. A test should export sample data and confirm the decimal places per column are the same as before.